The mapping generator and the element selectors can only get a root element tree in the legacy node form. They need the same tree as the newer element nodes, with JSON roots giving JSON nodes and all other roots giving XML nodes. They also need the option to pre-fill the tree from the existing mapping elements, so callers can move off the legacy tree.

Today this class offers LegacyGetRootElementNode, which builds a LegacyElementNode tree from the root element or from an explicit one. I am adding a parallel entry point that builds the equivalent tree on ElementNode. It will be declared on the interface too, because the generator and the selectors probably reach this class through that interface. The root falls back to GetRootElement when none is passed. If both are null I return null rather than throwing. The concrete node type depends on whether the root is an IJsonElement, and IsImport passes through. I keep the legacy method as it is for now and do not convert from the legacy tree, so each tree is built on its own terms.

When initializeFromMappingElements is true, ElementNodeInitializer.InitChecks sets the check state from the current mappings. Otherwise the root is expanded and checked. A test should pin the JSON/XML node choice, the null root, and that initialized check states match the legacy tree for the same mappings.